The classic-VI conversion converters no longer build against the current VI source model. The FileDialog converter still sets the selection-mode enum members FilesOnly, FoldersOnly and FilesAndFolders, which have been renamed. The type name FileDialog now resolves ambiguously because more than one namespace in scope defines it. Conversion has to compile again, and each legacy file-dialog variant still has to map to the same file, folder, or file-or-folder behaviour and the same new/existing mode, so that converted VIs behave as they did before.

Right now the converter reads a small integer from the legacy dialog data and switches on it. Each case sets two things on the dialog node: NewOrExistingMode and FileDialogSelectionMode. The cases are grouped in pairs, a plain variant and a "PLANE" variant. The comment says the PLANE variant uses only the upper bits of a two-bit enum, so both codes in a pair get the same settings. Codes 0/6, 3/10 and 13/16 are the NewOrExisting group. Codes 1/7, 4/11 and 14/17 are New. Codes 2/8, 5/12 and 9/15 are Existing. Inside each group the three codes select files, folders, or both. Any other value falls through and the node keeps its defaults.

There are two problems. First, the selection-mode enum in the source model has renamed its members. FilesOnly is now File, FoldersOnly is now Folder, and FilesAndFolders is now FileOrFolder. Second, FileDialog is now ambiguous at the top of this file. The file already imports the VI source model along with the other conversion namespaces, and more than one of them probably exposes a FileDialog type. The other converters being updated alongside this one have the same ambiguity: MergeErrors, Select, Node, Terminal, VITypes and others all gain explicit aliases. XColumnsSelectionMode, ColumnHeadingsSelectionMode and TypeOverrideKind also picked up renamed members elsewhere. This looks like one model-wide rename pass.

To fix the ambiguity I'll alias FileDialog to NationalInstruments.VI.SourceModel.FileDialog with a using directive. That follows the pattern the file already uses for ClassicVirtualInstrument. I could fully qualify every reference instead, but that adds noise where the type is used. Reordering or dropping namespace imports is also an option, but other types in this file probably still need those namespaces. The alias is local and explicit, and it matches what the sibling files do.

I'll do the enum rename as a one-for-one substitution. File replaces FilesOnly, Folder replaces FoldersOnly, and FileOrFolder replaces FilesAndFolders. I won't change any NewOrExistingMode assignment, any case label, or the pairing of plain and PLANE codes. The trailing comment stays true: unlisted values still leave the defaults alone. I need to check that the new names are pure renames, not new semantics. If FileOrFolder meant something other than "either" in the new model, I'd have to look at it again. The old name FilesAndFolders and the new name both describe selecting either kind, so I expect they match.

This file isn't the whole job. The repo will only build once every converter that touches the renamed members or the now-ambiguous types is updated too. That covers measurement-file column modes, fixed-point type override, merge errors, and the launcher's build-spec lookup, which now goes through DevSystemUtilities. I'll also search for any other use of the old FileDialogSelectionMode member names outside the converters, such as tests or helpers.

Tests should pin the mapping for all eighteen codes, 0 through 17. For each code, a test should check the exact NewOrExisting value and the exact selection mode after conversion. The tests should also assert that each PLANE code matches its plain partner. One more test should show that an out-of-range value leaves the node's default modes unchanged. Asserting on the new enum names keeps the intent of the table clear.